When a translation runs in the HTML editor control, the browser is hidden and a mask label shown. If the Translate callback throws, or is cleared to null after the check but before the background work reads it, the editor stays masked and unusable. The editor should always come back, with failures reported like an unsuccessful translation.

Right now, when Translate is non-null, the code hides webView, shows lblMask, and starts a Task.Run. Inside it, it reads the Translate property again and calls it with originalLanguages.Value and translationLanguages.Value. Only the dispatched callback makes webView visible again. Two things break that. If Translate throws inside the task, the exception never reaches the dispatcher call. If another thread sets Translate to null between the outer check and the read inside the task, the call is a null invocation. Either way the mask stays up and the exception is lost in the task.

I'll copy Translate into a local before starting the task, so this run uses the delegate that passed the check. I'll also wrap the call in a try/catch that turns an exception into an HtmlEditorTranslateResult with Successful false and the exception message as ResultContent. That way the existing dispatcher callback runs on every path and handles failure the same way it already does. I could move the restore into a finally block instead, but that would skip the existing failure reporting. A test should use a Translate that throws and check that webView is visible again, lblMask is hidden, and the failure path runs.